When the remediation plan control is set to load a saved plan at startup and that file can't be read (missing, moved or malformed), nothing tells the user. They should get a message naming the file and the reason, so they know why no plan appeared.

The constructor checks Properties.Settings.Default.ucRemediationPlanLoad and then calls loadRemediationPlan with the saved path without awaiting it. Since loadRemediationPlan is awaitable, any exception it throws probably ends up in the returned task, which nobody observes. So a bad path silently produces an empty control. A constructor can't be async, so I can't just await there, and wrapping the call in try/catch inside the constructor wouldn't catch failures raised after the first await.

I'll add a small async void helper, autoLoadRemediationPlan, that awaits loadRemediationPlan inside a try/catch and shows a MessageBox with the file path and ex.Message. The constructor calls the helper instead. Async void fits here because this is fire-and-forget startup work, and the catch keeps exceptions from escaping it. The early return when the setting is off stays as it is. To test, point the saved path at a missing file and check that the message appears and the control still opens. A valid path should load the plan as before.